Our UI test helpers repeat themselves. The code that picks the timekeeper, the four judges and the central judge from the judges list exists both in the bout-preparation helper and, copied inline, in a bout test that presses Enter in the number field. The SQL helpers also open a connection and bind parameters twice, once for statements and once for queries. I want each of these to live in one place, so a later change to either cannot leave one copy out of step with the other.

Today `Bout.Prepare` clicks CARGAR, sets `COMBATE_txt`, then walks the six combos (`Crono_txt`, `Juez1_txt` through `Juez4_txt`, `Juezcentral_txt`). For each one it first sets `SelectedIndex` to -1 and then to its position, so the change event fires even if that index is already selected. A `BoutTests` case has the same loop pasted in, because it needs the officials chosen but must prepare the bout through the Enter key rather than PREPARAR. I plan to pull the loop into a public helper on `Bout` that takes the form. `Prepare` will call it between setting the number and clicking PREPARAR, and the test will call it before invoking `OnKeyPress`. The reset to -1 has to stay inside the helper, since the test relies on the selection events firing.

In `Court`, `Exec` builds its own `SqliteConnection` from `DatabaseFile`, adds one positional `SqliteParameter` per value and calls `ExecuteNonQuery`. `Rows` probably does the same setup and returns a `DataTable`. I will have `Exec` delegate to `Rows` and ignore the table, which leaves a single place for connection and parameter handling. The edge case I still need to check is that `Rows` copes with INSERT, UPDATE and DELETE statements that return no result set, whether it fills through a reader or something else. It must not throw, and it must still commit the write. The existing tests that seed data through `Exec` and the bout test with the Enter key should pin this down.